The form tests for the client record, client list and filter editor are fragile. Their setup adds the loyalty columns to Clients and inserts establishment 777 only when the loyalty parameters are missing. Since several test classes share one database, the outcome depends on which class runs first: columns can be missing, or a duplicate add or insert can fail. The driver can also stall under Mono: when a step opens a dialog, the dialog is never answered, and the step times out. Clicking only works on stock Buttons. The tests should pass in any order and drive skinned controls.

Setup today is one block guarded by a single condition: if the perso_fidel_1_cli parameter is absent, it writes the loyalty parameters, adds perso_1_cli and perso_2_cli to Clients, and inserts establishment 777. Other test classes use the same database and now set those parameters themselves, some without any guard. If one of them runs first, this class skips the column adds. If a class that adds the columns runs after this one, or 777 already exists, the duplicate ALTER or INSERT fails. I want each prerequisite to have its own guard. For each of the two columns, I check GetColumnDefinition and add the column only when it comes back null. I also drop the unguarded 777 insert from this class, since the cashier tests now insert it behind their own existence check. I still need to confirm whether any test here relies on establishment 777 existing.

The Click helper calls PerformClick on a Ctl<Button>. The forms use skinned controls that are probably not Button subclasses, so the lookup by type fails for them. I could add a separate helper per skinned type, but raising the protected OnClick on any Control through the existing Call reflection helper covers them all. GetMethod with NonPublic finds the inherited protected member, and an override in the skinned class is the one that gets invoked. One difference: this bypasses the CanSelect check that PerformClick applies. Tests now click a control even when it is disabled or hidden, which is acceptable for a driver.

The main bug is in Run. The tick handler runs Act directly. Under Mono, the timer does not tick again while its handler is still running. If a step opens a modal dialog, that dialog's loop never sees another tick. Nothing answers the message box and the next step never runs, so the test ends with the "étape … jamais prête" timeout. The fix is to post the step with BeginInvoke on Top() and leave the tick at once. A busy flag stops a second step from being posted before the first has started. I clear the flag as the posted action begins, not when it ends, because Act may sit in a modal loop for a long time, and later steps, which often drive that very dialog, must be able to run meanwhile.

Message-box detection also looks only at the top form. Once steps run from posted callbacks, the visible MessageBoxForm is not always what the top-form lookup returns. I will search Application.OpenForms for the last visible MessageBoxForm, record its text, and answer it with Yes.

Errors now come from two places: the tick and the posted action. An exception in Act has to be caught inside the posted delegate, or it would escape into the message loop. I keep the first error in the tick and in the posted action, including in the timeout branch, so a real failure is not hidden by the timeout it causes later. If Top() returns null when a step is posted, the resulting exception lands in the tick's catch and is reported the same way.

The header comment should say "posts" the steps rather than "plays" them. The test to add is a flow in which a step opens a modal dialog and a later step fills in and closes that dialog; it must finish without a timeout under Mono and Xvfb. Running this class before and after the cashier and kiosk classes on one database should leave setup error-free in both orders. Clicking a skinned button should run its handler.